On a contract agreement, files can be edited, deleted and added in any situation. That holds even after the consent is confirmed, when no contract is given, and when the contract is already concluded, terminated, annulled, cancelled or marked as a participant refusing to sign. Attachments should change only while the consent is unconfirmed and the contract is still being concluded. Otherwise confirmed records can be altered.

Today CanEditOrDeleteFiles and CanAddFiles on ContractAgreement both return true. CanAddFiles does not even read its contract argument, so nothing about the agreement or the contract blocks file changes. I want edit and delete tied to the agreement itself: allowed while IsContractAgreed is false. Adding files needs that same condition and also a real contract whose state is not final. I express that by calling CanEditOrDeleteFiles inside CanAddFiles, so the two rules cannot drift apart.

A null contract now yields false. A contract with no ContractState counts as still in progress, so adding is allowed. The blocking states are ConcludedId, TerminatedId, AnnulledId, any state with IsCancel, and the state Участник_признан_уклонившимся_от_подписания, which is compared by its ID. Callers that relied on the old always-true answer probably need a look. Tests should cover:
- edit and delete flipping when IsContractAgreed is set;
- adding refused for a null contract and for each blocking state;
- adding allowed for a null state and for an ordinary in-progress state.